The unit list loaded from the XUNITS web service gets stuck empty or half-filled if the first load fails. Examples are a web-service error, or a duplicate unit code that throws partway through. After that, every later call returns the broken list and never tries again. A failed load should leave nothing cached, so the next call retries cleanly.

Right now the method sets m_Units to a new empty Dictionary before it calls the web service. The early return for an already-loaded list then treats that as a finished load. So if the service call fails, later calls get an empty list. The same happens if Add throws ArgumentException on a duplicate XUNIT code, and then later calls get a partial list. The cause is that the cache field is published before it is populated.

I'll fill a local units dictionary and assign it to m_Units only after the loop over the lines completes. I'll return that local, so a caller never sees the field half-built. I'm keeping the ArgumentException on duplicates rather than switching to an overwrite, because hiding bad server data isn't part of this fix. I should check that the early-return guard tests for null and not emptiness. If it checks null, an unassigned field means retry.

A test should make the service fail once, then succeed, and confirm the second call returns the full list. It should also confirm that a duplicate code leaves m_Units unset.